In two places where the Logo Editor viewer is opened, the error handling repeats itself: separate catch blocks for Win32Exception and InvalidOperationException show the same message. The duplication should go, while still catching exactly those two failures and reporting them the same way.

In both spots the try block, which ends by calling Invalidate(), is followed by two catch clauses, one for System.ComponentModel.Win32Exception and one for InvalidOperationException. Both show the identical MessageBox text, "Cant open Logo Editor viewer - Unexpected Error." plus ex.Message. The first spot also carries a comment that restates this. Keeping two copies invites drift: someone could edit one message and miss the other.

I'll fold each pair into a single catch of Exception with a when filter that accepts only InvalidOperationException or Win32Exception. I'm not using a bare catch (Exception), because that would start swallowing other failures that currently propagate. The filter keeps the set of caught types unchanged. Derived types still match, just as before, and anything else passes through untouched. The finally block in the first spot stays as it is. The comment becomes redundant once the filter names both types, so it goes. A test should check that both exception types still produce the message box and that an unrelated exception is not caught.